The LaTeX export leaks GDI+ bitmaps. Each region rendered to a PNG leaves two Bitmap objects undisposed: the one returned by DrawToBitmap and its copy. Large documents or repeated exports build up unmanaged memory and GDI handles until garbage collection happens to run, and this can fail or slow the application. The bitmaps should be released as soon as each image has been saved.

In both image paths of the LaTeX writer, the region branch and the default "pic" branch, the code calls enumerator.Current.DrawToBitmap(), unwraps the result to a Bitmap, and wraps it in new Bitmap(...) only so it can call Save with ImageFormat.Png. Neither object is disposed, so the drawn bitmap and its copy stay alive until finalization. Bitmap holds unmanaged GDI+ resources, so many regions in one export can exhaust them. The fix is to put both objects in nested using blocks that end right after Save. I am keeping the copy instead of saving the drawn bitmap directly because the copy is probably there for a reason, such as format or locking, and this change is only about lifetime. The later file.WriteLine calls only use picdirpath1 and picname, not the bitmap, so scoping the bitmaps that tightly is fine.

The ODT writer has the same pattern. There bmp.Width and bmp.Height are read for the frame size after the image is written, so I dispose it after that formatting. A test could run an export with many regions and check that it finishes and that the PNGs are written correctly. Handle counts are hard to assert reliably, so I would not rely on them.